The test wizard helper can only drive the incident flow from start to finish. It cannot walk a Close Call report, which asks about a specific contractor and photos of corrective actions. It also cannot walk a Make Us Better suggestion, which opens on its own location question and asks for the observation type, company tags, an improvement idea and a potential-SIF classification. Because of this, there are no end-to-end tests showing that these two report types load their settings, can be filled in completely, and submit the right data.

Today the wizard's answer dispatcher handles the incident questions and returns false for any question it does not know. The Close Call and Observation corrective-photo questions already have a case, but it takes no photos. SpecificContractorInvolved, ObservationType, ObservationCompanyTags, ImproveWorkplace and SIFTypeObservation fall through to the default. The location case covers only IncidentLocation, and its check after the deliberate failed Next expects exactly that ID. So the Make Us Better flow, which starts on SuggestionLocation, stops at its first page.

I could write a separate location handler for suggestions, but the interaction is the same: try Next with nothing picked, select the location, then use GPS. I prefer to add SuggestionLocation to the existing case and relax the assertion so either ID is accepted. For corrective photos, I add a CorrectivePhotos count after Place, defaulting to zero. The existing incident tests probably don't set it, so they should behave as before. The loop reuses PhotoAsync with the description "Spill pallet in place" and numbered indexes, matching how incident photos are taken.

The new cases answer with fixed values that the tests can assert. For the contractor question I pick "Yes, a contractor", choose "Bright Electric", fill in "Ray Volt" as the person involved, and set a phone number on the ChooseCountryWithPhoneNumberControl. The other answers are the "At-risk behavior" radio, the "Forklift traffic" and "PPE" checks, the improvement text, and L.PotentialSIF. These labels have to match what the pages render and what the seed provides. The tests add a Forklift traffic tag for business unit 1, and I still need to check that the PPE tag exists in the seeded data.

The tests should pin down several things. A Close Call is sent as type 1, with SpecificContractorInvolved true, the contractor id, the person's name and no IsInjury. Its corrective image carries the photo description. The units and answer types are loaded before the wizard opens. A Make Us Better report goes out as type 3 with the at-risk observation type, the suggestion text, tags 1 and 8, and an incident date.